In RecordController, the code that saves a recorded track calls shared helpers that have opaque names such as DpiScaler.smethod_31, DpiScaler.smethod_48, LibraryService.smethod_7 and LibraryService.smethod_9. Reading the save path means tracing each of these calls to find out what it does. The same helpers are used by the track import, device export and media transfer code, so the unclear names cost time in many places. Each of these helpers should be called by a name that says what it does. Behaviour must stay exactly as it is: tag writing, artwork and playlist membership all unchanged.

In RecordController, the recorded track's tags are written only when certain checks pass. The track number and the year are each written only if the string is non-empty and DpiScaler.smethod_31 accepts it. Only then does the code call uint.Parse. From that call site, smethod_31 probably checks that the string is an unsigned number. Cover art is loaded with Image.FromFile and passed through DpiScaler.smethod_48 into the ArtworkImage constructor, so that helper probably produces JPEG bytes. After saving, the track id goes into the root list and the current list, if each exists, and into the playlist named by MediaConstants.RecordedLabel. That playlist is created and registered with LibraryService.smethod_9 when it is missing, and each add goes through LibraryService.smethod_7.

The problem is only naming. The calls are correct but say nothing about what they do. I will rename the helpers where they are declared, and every call site must change with them. smethod_31 becomes IsUnsignedNumber, smethod_48 becomes GetJpegBytes, smethod_7 becomes AddPlaylistTrack, and smethod_9 becomes AddPlaylistToLibrary. The other callers change in the same pass. TrackController, ExportToDeviceTask2 and MediaTransferJob use AddPlaylistTrack and AddPlaylistToLibrary. Those three files also call smethod_42, which becomes GetSafeFileName. In the same sweep I rename MediaExtensions.smethod_8, Playlist2.method_26, IExportTask.imethod_21 and LibraryService.smethod_15, though none of these appear in RecordController. Some names stay as they are for now, including LibraryService.smethod_1, smethod_13 and MediaExtensions.smethod_11. I chose to rename the declarations rather than add thin wrappers with readable names, because wrappers would leave two names for one routine. I also need to check the code comments that mention the old names, such as the one in MediaTransferJob that refers to smethod_8.

The edge cases are the existing guards, and they must stay as written. The IsNullOrEmpty check still comes before the numeric check, so uint.Parse is never reached with an empty string. The coverFiles null and count checks still guard the artwork block. The recorded playlist is still created only when GetByName finds nothing.

Because the rename changes no behaviour, a test should pin down the current outcomes. A recording with a numeric track number and year writes both values, and a non-numeric one writes neither. A recording with a cover file gets artwork. The track ends up in the root list, the current list and the recorded playlist. Running it twice does not create a second recorded playlist. The full solution also has to compile, which confirms that no caller still uses an old name.